The Jewel button can be configured with its own flyout: a category, a header and feeds of its own (for example a "Portal" category with one ArticleData feed). Today its menu does not reliably show those feeds. It should show them, the same way the Headlines button shows its feeds, and without reporting any errors. When it is clicked, the flyout should show the jewel's header, then the name of each feed and that feed's articles. Those feeds also need to be downloaded and stored under the jewel's own category, separate from the buttons' content.

The test start-up helper builds the instance configuration from the Headlines button markup and the ContentRefreshSettings element, placed inside SettingOverrides. There is no way yet to give a test a Jewel element. So I can't write a test for the jewel flyout until the helper can add one. I'll give Start an optional jewel string and place it right after the closing Buttons tag, before ContentRefreshSettings. That is where a Jewel element would sit next to Buttons in the real settings. I'm not adding a separate builder, because the helper's extraFeeds option is a raw string fragment too.

The problem itself probably lies in how the jewel's configuration is read and displayed. Most likely its ArticleData children are not registered with the content refresh under the jewel's Category, or the flyout draws from some other category. I still need to check this in the settings parser and in the code that builds flyout1. The fix should treat the jewel like any other content owner: register its feeds under its category, so that they are saved to Content/<Category>/<Name>.xml. The flyout should then show FlyoutHeader followed by each feed's name and items. Nothing about the jewel should be special-cased in the flyout.

There are edge cases to watch. The Lead feed uses the same URL as a Headlines feed, so two categories share one source. Each category must still get its own file, and one must not overwrite the other. NoFlyout="false" has to mean that the flyout is shown. The default of an empty jewel string has to leave every existing test's configuration exactly as it is. I should also make sure a jewel with no feeds doesn't throw.

The test should pin down four things. First, Portal/Lead.xml shows up under the profile's content folder. Second, after clicking gridJewel/button, flyout1 eventually contains the "Bridge opens" title, which is probably an item in that shared feed and needs confirming against the RSS fixture. Third, the first two TextBlock #title texts are "Portal" and then "Lead", which checks both the order and that the header is the jewel's own. Fourth, the host's errors command still reports "no errors".